When the player asks to watch an ad, the ads start with the Android game ID in test mode every time. iOS players get the wrong ID, and release builds only ever serve test ads. If no ad becomes ready, the loading sign stays up forever. Ads should start with the game ID of the platform the game runs on, and test mode should be used only in development builds. If no ad is ready within about ten seconds, the player should see the error box instead of waiting indefinitely.

In ShowAdsMenu5, InitializeTheAds calls Advertisement.Initialize with AndroidGameID and true, whatever the platform. The class already has an IOSGameID, so I can pick the ID by checking Application.platform against RuntimePlatform.IPhonePlayer. Every other platform keeps the Android ID. For the test-mode argument I'll pass Debug.isDebugBuild, so development builds still get test ads. MainMenu5 calls the same initializer with the same hard-coded arguments and needs the identical fix. Any other place that initializes ads probably needs a look too.

SetupToShowAds yields every frame until the ads are initialized and ready, with no way out. I'll keep the per-frame polling and add up Time.deltaTime. Once the total reaches 10 seconds, I show ErrorMsgSign, hide LoadingSign and end the coroutine without showing an ad. A test should cover several cases. On iOS in a release build, the log should show the iOS game ID. The loading sign should show at first, and after 10 seconds with no ad available the error box should replace it. Loading the menu scene on iOS should also use the iOS ID.